The Isa5Library source carries using directives for namespaces it does not use: parser, IEC 61131 analysis, generation and verification, session and download, and workbench fieldbus. These drag in dependencies the library does not need and make the file fragile to build. The bare `File.Exists` checks may also bind to the wrong `File`. The file should compile cleanly with only the imports it actually uses. Its file-existence checks should still clearly mean the file system, and its behaviour for present and missing files must stay the same.

Isa5Library opens with a long list of imports. Several look dead: ZalveLia.Acf.Parser and its PreProc namespace, the Acf and ObviFen Iec61131 Analysis/Generation/Verification namespaces, ObviFen.Session, Session.Download and Workbench.Fieldbus. The same clean-up is happening in neighbouring DeviceManagement sources, so I want this library's imports trimmed to what it really uses. Dropping them still needs a full build. Any remaining reference to a type from one of those namespaces would surface as a compile error, and then I keep that import.

Two property getters call `File.Exists`. One guards `_xmlFile` before putting it under the SAcfFileWatcher watch. The other checks `_projectNode.CanonicalName`. With so many project namespaces in scope, the short name `File` is probably not guaranteed to mean System.IO.File here. I fully qualify both calls as `System.IO.File.Exists` rather than relying on whatever imports are left at the top of the file. That keeps the intent obvious and stops a later import from quietly changing the binding. The other DeviceManagement change does the same in its new OPC check.

The logic around these checks stays as it is. Both still test `_projectNode != null` first. According to its comment, the first getter still hands back a FileInfo even when the file is missing, just without a watch on it. The second, per its comment, still returns null when the node is null or the project file is absent. A test should pin down both paths for each getter: a present file gets watched, and a missing file or null node gives the documented result.